When the Windows Firewall service is stopped or its COM query fails, the configuration app's status refresh throws, and the window cannot even open because the refresh runs during construction. Instead, the failure should be shown where the firewall state normally appears, and the security products should still be listed. Separately, the "Updated?" line for antivirus definitions is reversed: it reports current definitions as old and old ones as current.

Right now btnClickedRefreshStatus calls GetFirewallEnabled before its try block. The existing comment says so: a COM failure there propagates to the caller, and that includes the constructor. So a stopped firewall service kills the whole window. I will wrap only the firewall check in its own try and, in the catch, put ex.Message into WindowsFirewallEnabled.Text. Execution then falls through to the existing try that queries SecurityCenter2 and lists products. I am not merging this into that later try, because a firewall failure would then skip the product listing, which is the part users still need. Catching Exception broadly matches how the rest of the method seems to handle WMI errors.

The second problem is in the switch on dwProductUpto. 0x00 maps to "Old Definitions" and 0x10 maps to "Yes". In the product state byte, 0x00 probably means up to date and 0x10 out of date, so I swap the two case labels. A test should pin down both things: a thrown firewall query leaves the window usable, with the message in the firewall text, and each of the two byte values produces the matching "Updated?" text.